The parsing code in the GameData namespace uses opaque local names that make it hard to follow. In the two condition parsers, each "type;value" segment is split into an array called str0. In the state-time action parser, the per-entry split is strs1 and the per-step split is strs2. Anyone reading or changing these loops has to work out what each array holds. Please give these locals names that say what they contain. This is a readability cleanup only: parsing results, defaults for short segments, and exceptions for non-numeric input must stay exactly as they are.

Today both condition loops split strs[i] on ';' into str0. Each sets condition.type to 0 and condition.value to 0, and overwrites them with int.Parse of the first two parts only when str0.Length is at least 2. The state-time loop splits each entry on ';' into strs1. It splits each step on ',' into strs2 and fills SStateTimeAction.skillId and cd the same guarded way. It then adds each action to stateTimeActionDic under key j+1. The logic is fine, but names like str0, strs1 and strs2 describe nothing. In the nested loop especially, it is easy to mix up which level you are looking at.

I'll rename str0 to conditionParts in both condition parsers. In the action parser, strs1 becomes steps and strs2 becomes stepParts. That mirrors the existing comments: "Each segment is type;value", and "A step without both parts stays skillId 0, cd 0". I considered pulling the repeated condition parsing into a shared helper, since the two blocks are nearly identical. But that changes structure, and it needs a check on how the surrounding methods differ. A pure rename keeps the risk near zero. I'll leave the outer strs alone and also the odd mixed tab/space indentation, so the cleanup stays focused.

Behaviour must not move at all. Segments with fewer than two parts keep their zero defaults. Non-numeric parts still throw from int.Parse. The null checks stay, even though Split never returns null. Dictionary keys remain j+1. Every use of each old name has to be replaced inside its scope, or the file won't compile. Since these are locals, nothing outside the file is affected. A test could feed "1;50" and a one-part segment to the condition parsers, expecting type 1 and value 50 for the first and zeros for the second. It could feed "5,2;7" to the action parser, expecting key 1 to hold skillId 5 and cd 2, and key 2 to hold zeros. That would confirm the rename changed nothing.